On the attribute-editing dialog, several buttons do nothing when clicked: 設定, 終了, 計算, 呼出, 合成, 転写 and 数値計算変更. 合成 should combine zones 1 and 3, and zones 2 and 4, into one distance and floor ratio each. 転写 should copy those results into the zone correction boxes. Two smaller problems make the dialog awkward to use. Entering a value means first clearing the old one by hand, because focusing a text box does not select its contents. Also, the second attribute dialog stays where it is when this one is moved. All of this should work the way the companion dialog zokuseihensyu1 already does.

At present none of these buttons has a Click handler in this class. The routines they should call already exist: kaf works out the corner coordinates from the size, base and angle boxes, kaq reads a floor-ratio section back into the combining area, and 床区画情報表示 recomputes a section's brace count, load area and floor ratio. So 計算, 呼出 and 数値計算変更 only need one-line handlers that call them. 終了 closes the form. 設定 depends on the mode. With ma.mh.WorkStyle = 35, the numeric-input mode, the dialog stays open beside the board and 設定 should run kaf. In every other mode the choices are already applied as the controls change, so 設定 only closes the form and lets the existing close path do its clean-up.

合成 needs actual arithmetic. The comment on Text合成ゾーン_TextChanged says each zone's amount (床量) is its ratio times its distance over 1000. For a combined zone the distances therefore add, and the ratio is the summed amounts times 1000 over the summed distance. I use that rather than averaging the two ratios, because a plain average would ignore how long each zone is. If the summed distance is not greater than zero, I clear the combined distance and ratio boxes instead of dividing. Val turns a blank box into 0, so one empty zone simply adds nothing. For formatting I reuse the format strings in ml that the rest of the form already uses for distances and ratios (ml.җ and ml.kfa). Their names are unclear, but matching them keeps the output consistent. 転写 copies the 13 results into the zone 1 correction boxes and the 24 results into the zone 2 boxes, covering type, ratio and distance.

For select-on-focus I follow the pair that zokuseihensyu1 already uses. An Enter handler alone is not enough. When a mouse click gives the box focus, the click's own caret placement happens after Enter and undoes the selection. So the Enter handler selects all and, if Control.MouseButtons is not None, sets a form-level flag. The MouseDown handler then selects all again once and clears the flag. Keyboard entry such as Tab never sets the flag, so a later click inside a box that already has focus positions the caret normally. I considered selecting in MouseUp, or deferring with BeginInvoke. I chose the existing pattern because the two dialogs then behave the same. Both handlers are attached through Handles clauses to the same list of text boxes, and the two lists must be kept identical.

To make the second dialog follow this one, a Move handler places zokuseihensyu1 ten pixels to the right of this form's right edge, top-aligned. That matches how Bm places it. The handler acts only when mh.ZokuseiHensyu1FormChk is set, so it never touches a form that is not open. It reads mh directly, while 設定 goes through ma.mh. Both forms appear elsewhere in this class, but I should confirm they refer to the same object.

Elsewhere, the designer captions for Button呼出 and Button呼出2 should come from ma.ml like the other texts, not be hard-coded. The outline routine that collects the zone-line extents for Button床区画線変更 also needs to be in place. Both are worth checking when I wire things up.

Tests should cover the following. Combining with known distances and amounts gives the summed distance and amount × 1000 / distance. Zero or blank distances leave the combined boxes empty. 転写 sends 13 to zone 1 and 24 to zone 2. 設定 computes under WorkStyle 35 and closes otherwise. Tabbing into a box and clicking into one both leave its whole text selected, and a second click inside an already-focused box places the caret. Moving the form moves zokuseihensyu1 with it.